In the character detail panel, the buy-frame button shows a price, but the panel never learns which currency that price is in. The currency it shows can disagree with what the purchase actually costs. The label and the currency shown beside it should always match the real cost.

Right now the detail refresh sets `buyFrameLabel.text` from `GM.Resources.getFrameCost(stats.Rank, buyTimes, MataUang)`. `MataUang` goes in by value, so whatever currency `getFrameCost` decides on for that rank and buy count never comes back to the panel. The code that follows, starting with `iconBPFrame.SetActive(false)`, probably picks the currency icon from `MataUang`, so it works from a stale or default value. I will pass `MataUang` by `ref`, so that one call gives both the cost and its currency. I prefer this to a second lookup that works out the currency again, because two lookups could drift apart.

For this to work, the `getFrameCost` declaration needs the `ref` parameter and has to assign the currency on every path. Any other callers need a look and an update too. `MataUang` must be a field or an assigned variable for `ref` to compile. A test should use a rank and buy-count pair priced in each currency and check that the label and the visible icon match what the purchase then charges.